RejectTypeByLaw in Order.Common refers to BaseObject and PathsCollection without qualification, so which types it binds to depends on what else is in scope. As the project's types change, that binding can break or become ambiguous. The class should be tied unambiguously to the ORM engine's base type and path collection, so it keeps building and behaving the same.

Right now RejectTypeByLaw derives from a bare BaseObject, and its static AllBaseAttributes property returns a bare PathsCollection built from _PathsSetOfCurrentClass. Whether those names resolve correctly depends on the using directives and on which types sit in or near Order.Common. Other classes in this namespace, such as the new Notification, import ORM.Engine and use BaseObject directly. My guess is that this file's short names now either fail to resolve or clash with another type of the same name. I still need to check the file's full using list to confirm which it is.

I'll qualify the three references as ORM.Engine.BaseObject and ORM.Engine.PathsCollection. I could add a using directive instead, but that could bring in the very clash I'm avoiding. Qualifying only those references leaves the rest of the file alone. AllBaseAttributes keeps returning a new collection on each call. A build that compiles cleanly is the main check, and a test could confirm that AllBaseAttributes still returns a separate, changeable collection each time.